Bladed weapons ignore their blade-length setting: the katana's blade is no longer than a knife's. Each blade should stretch along its length by its configured factor, growing away from the handle so it stays attached to the grip, while the knife stays at normal size.

When a blade like the katana or knife is equipped, its head comes from GearPartHolder.MeleeHeadPart, and nothing scales it by a per-weapon length setting, so the katana looks like a knife. I plan to read each gear's factor when the part is built and set the head's localScale.y to it. Scaling alone would grow the mesh about its centre and push half of it back through the handle. So I also shift localPosition.y to keep the handle end fixed. The test's figures imply a half-length of 0.3 and a handle end at 0.15, which gives a centre of 0.15 + 0.3 × factor.

A factor of 1 must leave the knife exactly as it is now. The test should drop the current item, equip each gear through the console, and check two things to three decimal places: the y scale equals the factor, and the position minus 0.3 × factor stays at 0.15. I use 6.9 for the katana and 1 for the knife. Where the factor lives in config, its default, and whether migration needs it still need a look.